The statistics page controller no longer builds. Its calls to navigate go to the wrong `Navigation` type, because a controller class with that name now exists beside it. Several helpers the chart code relies on are also missing:
- reading the chosen statistics level,
- running a statistics query filtered by the user's genre, artist and album selections,
- adding one stacked-column series per key.

The statistics page and its charts should work again. That means opening the page, picking a level, charting counts or durations and moving back through chart history. This matters because the other pages depend on the same shared navigation.

The chart loaders in this controller call `Navigation.Navigate` with keys built from "chart:", the library name, the statistic key and `Levels.LevelAsString(level)`. The page loader calls it with "StatisticsMain". This code sits in `ZenraNia.UI.Controllers`, and that namespace now has its own partial static class `Navigation`, which holds the back, home, statistics and other button handlers. Unqualified lookup finds that inner class first, not `ZenraNia.UI.Navigation`. The calls therefore probably fail to resolve, or at least cannot be trusted to reach the type that keeps the history.

I will spell out `ZenraNia.UI.Navigation.Navigate` at each call site. A using alias or a rename would also work. Full qualification is what the sibling controllers (rankings, information, album labels) use for `Navigate` and the `Loader` members, so I keep to it. It also leaves the controllers' `Navigation` class free to keep its short name for the button handlers.

The chart code already calls `GetStatisticsLevel(panel)`, and it needs a way to apply a query and to add series, but none of these exist here. Each helper does one job:
- `GetStatisticsLevel` finds "ComboStatisticsLevels" in the panel and casts its `SelectedItem` to `ComboBoxItem`. It then returns the `Tag` as a `Level`. The page loader's comment says each item's Tag carries that value.
- `GetResults` takes the curried F# query and applies the library, the level and the averaging flag. It then applies the genre, artist and album query items from the three selection managers, in that order. The rankings `GetTop` helper follows the same pattern.
- `AddSeriesDefinition` adds a `SeriesDefinition` titled with the key to a `StackedColumnSeries`. The counts are its items source, with the independent value bound to Item1 and the dependent value to Item2. This matches (category, count) tuples.

There are edge cases to check:
- If no combo item is selected, `SelectedItem` is null and the cast chain throws. I need to check that the page loader always selects a default item.
- If a `Tag` is ever something other than a `Level`, the unboxing cast fails.
- Since `GetResults` is curried, getting the three selection lists in the wrong order would compile and quietly filter wrong. The order must match the F# query signatures.
- The series binding expects tuple-shaped items. Any other shape leaves the chart empty without an error.

A test should check several things:
- Selecting a combo item yields the `Level` stored in its `Tag`.
- A stub query passed to `GetResults` sees lib, level, averaging, genres, artists and albums in exactly that order.
- `AddSeriesDefinition` produces a definition with the given title and the Item1/Item2 paths.
- Opening a chart pushes an entry keyed "chart:library:key:level" onto the shared navigation history.
- The back button then restores the previous page.